In the gacha draw scene, a drawn user item is marked as featured by comparing its own id against the featured game item id, while gifts use the game item id. As a result, user items can be wrongly flagged as featured or missed. Both sources should be judged by their game item id.

The constructor gets `featuredGameItemId` from `gachaInfo.GetFeaturedGameItemId()` and builds `gachaGameItems`. For user items, `isFeatured` is set when `item.id` equals that value. Yet the comment says the check is applied the same way to both sources, and gifts compare the game item id. A user item's own `id` is probably an instance or record identifier, not a game item id. So the comparison mixes two id spaces. It yields false positives when the numbers happen to collide and misses real featured items. The fix compares `item.gameItemId` instead, which matches what `featuredGameItemId` names, and I update the comment to state that both sources compare the game item id.

The `HasValue` guard stays, so nothing is featured when the gacha has no featured item. A test should build a user item whose `id` equals the featured id but whose `gameItemId` differs, and check that it is not featured. It should also check the reverse case, where only `gameItemId` matches and the item is featured. Gift handling needs only a quick look to confirm it already compares the game item id.